The bottom menu links "免费咨询" and "手机预约" put the openid value into their URLs as-is. If the openid holds characters such as &, spaces or an apostrophe, the link breaks or the onclick handler fails to parse, and the target page receives the wrong openid. Both links should pass the openid through intact.

Right now BottomMenu is built by string concatenation, and openid goes raw into two places. One is a query string inside a single-quoted JavaScript string in an onclick attribute. The other is an href attribute. A reserved URL character in openid splits or corrupts the query string. An apostrophe ends the JavaScript string literal early, so the onclick stops working. The fix is to URL-encode openid at both points with HttpUtility.UrlEncode. UrlEncode leaves the apostrophe as it is, so I also replace it with %27; otherwise the single-quoted location.href string can still break. I apply the same treatment to the href link so the two are consistent.

I leave wid and hidwid.Value alone here. They probably stay numeric, though that is worth checking. A test should build the menu with an openid holding &, a space and an apostrophe. It should check that both links carry the encoded form, with %27 for the apostrophe, and that the target pages decode it back to the original value.